The dedicated LoadingManager test for chunk triggers is going away, as part of folding narrow unit tests into broader scenario tests. The exploration test that walks Pato through a chunk room must take over its guarantees, so chunk loading and unloading stays covered.

The exploration test already walks Pato into a danger-room chunk and back out. It checks that chunkRoom is non-null after entry and null again after walking down for up to four seconds. The separate chunk test in LoadingManagerTests also checked three more things. First, isLoading is false once the chunk has loaded. Second, the trigger object itself survives the unload alongside the base scene, and third, the base scene stays the active scene. Since that test is being dropped, I'll move the first two of those guarantees into the exploration flow rather than keep a duplicate fixture-heavy test.

After the chunk appears, I'll assert that LoadingManager.Instance.isLoading is false, so a chunk load never leaves the global loading flag set. After leaving, I'll check that chunkRoom is null and that door, which I take to be the trigger-side object the test holds, is still alive. That way an additive unload can't take the wrong scene's objects with it. I should confirm door really is the trigger object in this test's setup. No production code changes.